The TimeMsg handlers that fill a level tile from an LVO record call their parameter "voo", which tells a reader nothing about what it holds. Give it a name that says it is a level, and keep the same display and tick behaviour on both kinds of tile.

TimeMsg in UserLevel_BM takes an LVO called voo. It reads levelcode, uname and played from it to fill Code, Name and totalPlays. It stores the code in levelNameString and turns on the tick when the code appears in the "iplayedtheselevels" preference. Tile has a handler with the same name and shape, using the same unclear parameter. I want both to say "level", so the two handlers stay matched and read the same way.

This is a rename of a local parameter only. The text, the fields and the Contains check on the stored codes do not change, so what the player sees on screen does not change either. Other code probably calls the handler by name (possibly through SendMessage) or by position, so a parameter rename should not affect it. I still need to check for any caller that passes voo as a named argument. Nothing new needs a test beyond checking that the tile labels and the tick still come out as before.